After an improv session the intimacy hearts end up showing more than the player actually has. The glow preview overwrites the stored intimacy, and the cleanup step then adds the session total on top of that, so the gain is counted twice. After cleanup, the hearts should match the achieved intimacy total exactly, while the glow preview still shows the gain during the session.

Right now SetGlow computes its preview total by writing straight into the intimacy field: the gain is added onto the stored value when updating, or replaces it otherwise. CleanUp then calls SetIntimacy(achieveIntimicy, true), which adds achieveIntimicy onto whatever SetGlow left behind. achieveIntimicy is the total after the gain, not the gain itself. So the base intimacy, plus the glow gain, plus the full achieved total all pile up. That inflates the field and over-fills the hearts.

I'll make SetGlow work on a local glow value for its fill amount, so it only drives the glow images and never touches intimacy. That leaves intimacy at the value Init set. In CleanUp I'll keep the additive update path and pass achieveIntimicy minus intimacy, so the field lands exactly on achieveIntimicy. I could call SetIntimacy with the update flag off, which would give the same final number. But the update path probably drives the per-heart update behaviour in SetIntimacy, so I want to keep going through it. If the achieved total is below the current value, the delta is negative, and SetIntimacy's comment already allows for hearts at zero or less. The comments on SetIntimacy and in CleanUp both describe the old coupling, so they need rewriting. A test should run Init then CleanUp and check that intimacy equals achieveIntimicy and that the heart fills match that total.